When the Python matching script fails, the Revit add-in still reports "Finished Python algorithm" and carries on as though the script had succeeded. Likewise, if the background matching thread throws, nothing comes back to Revit and the user is left waiting. Failures should stop the workflow clearly, and the tagging flow should always get a response.

Today the code starts the Python process and blocks on WaitForExit, but it never checks the exit code. If starting the process throws, the catch block shows an error dialog. Then execution falls through to the "Finished Python algorithm" dialog and whatever follows in both cases. A script that crashes with a non-zero code is treated as a success. The fix is to check process.ExitCode after the wait and show its value in an error dialog, then return. The catch block also needs a return so an exception does not lead into the success path.

The second problem is the fire-and-forget Task.Run around ExecuteInThread. A faulted task is silently dropped, so externalEventHandler is never raised and the Revit side never finishes. Wrapping the whole thread body in try/catch would also work. I'd rather attach a ContinueWith with OnlyOnFaulted: it observes t.Exception so the fault is not left unobserved, sets Mapping to an empty Dictionary<ElementId, ElementId>, and calls RaiseEvent. The handler then runs and sees no matches. I should probably check that the handler copes with an empty mapping.

A test should pin down three things: a non-zero exit code skips the success dialog, a failed process start skips it too, and a throwing ExecuteInThread still raises the event with an empty mapping.